The scroll interaction code no longer matches the renamed interaction-state and mouse-event enumerations in the shared visualization types, so it breaks the build. The scroll phases should be reported under the new names (FirstChange, NormalChange, LastChange), and the plain mouse-move check should use MouseMove. This should happen without changing how scrolling behaves, so the project compiles again and stays consistent with the other interactors being moved to the same names.

Right now a mouse scroll reports its phases to Scroll as Starting on the first scroll, Updating on later scrolls and on key-driven scrolls, and Ending in EndScroll. EndScroll then calls UpdateAffectedScenes and releases mouse capture. The state machine leaves the scroll state and calls FinishMouseInteraction on a move or drag, and it checks the move case against MouseEventType.Move. The enumerations were renamed underneath this code. The states are now FirstChange, NormalChange and LastChange, and the plain move event is MouseMove. That is why these references no longer resolve.

The mapping is one to one, so I am changing each reference in place and keeping the same meaning. Starting becomes FirstChange, Updating becomes NormalChange, and Ending becomes LastChange. Adding aliases or a translation layer would only hide the rename and leave two vocabularies in use. Both key handlers, ScrollByKey and ContinueScrollByKey, stay on the middle phase, so a key scroll still never sends a first or last phase. The call order in EndScroll stays the same: it sends the last phase, then updates the scenes, then releases capture.

Other members used here keep their names, including LeftButtonDown, LeftButtonUp, MouseDrag and MouseButtonType.Secondary. I still need to check that they still exist after the rename. Related interactors, such as the hover, point-creation and clipping-plane ones, need the same kind of update, and their remaining references should be checked too. A test should drive a press, scroll, scroll and release sequence and assert that Scroll receives FirstChange, then NormalChange, then LastChange. It should also check that a move or a drag still ends the interaction.